In the query-string helper, the local that holds each property's text value is named `v`. That name says nothing about its role, so the date formatting branches are harder to read. It should get a name that says it is the value written into the query dictionary. Behaviour must not change.

The extension in QueryExtensions goes through the properties of an object. For each property whose value is non-null, it turns the value into a string and skips it if the string is blank or whitespace. It picks the key from a FromQueryAttribute name, falling back to the property name. It reformats DateTime values as yyyy-MM-dd HH:mm:ss and DateTimeOffset values in round-trip "O" format, then adds the result to the dictionary. All of this runs through a variable called `v`. `v` is first the raw ToString result, then the formatted date string, and finally the value written into the dictionary.

I'll rename it to `queryValue`. The name fits every stage, because the variable always holds what goes into the query. This is a pure rename. The whitespace check, the date formats, the casts and the key lookup stay the same.

This goes along with similar renames in LongPollManager (`bag`/`sem`/`list`/`s` become `keyWatchers`/`watcher`), which are also behaviour-neutral. No new tests are needed. The existing tests covering DateTime, DateTimeOffset and blank-value handling should still pass unchanged.